The circuit element classes put opening braces on the same line as if, for and switch statements, while the method bodies use braces on their own lines. The brace style should match throughout, with no change to behaviour, so the element code reads consistently and is easier to review.

In this diode element, the `if` blocks in the draw routine, in `getEditInfo` and in `setEditValue` open their braces on the same line as the condition. The enclosing method braces in the same file sit on their own lines. The resistor, capacitor, inductor, transistor and potentiometer elements mix the two styles the same way. A switch in the transistor's `getScopeValue` also has its case labels flush with the `switch`. The cleanest fix is to apply one rule everywhere: every opening brace goes on its own line, and case labels are indented one level inside the switch. I am not adding braces to brace-less statements or touching anything else, so the review stays purely about whitespace.

This is formatting only. Conditions such as `zvoltage > 0`, `n == 0 && ei.Value > 0` and the `setup()` call after `fwdrop` is set stay exactly as they are. No test needs new assertions. The existing build and tests should pass unchanged, and a whitespace-ignoring comparison should show no differences. The remaining element files probably still need a pass for the same pattern.